When a PLU's commodity texts, ingredients or special messages list begins with one or more empty entries, the encoded block starts with a stray 0x0D separator before the first written text. Scales reading the record then see a spurious empty first line or misaligned text. The separator should appear only between texts that are actually written, so that leading empty entries leave no trace in the output.

In each of the three text-encoding loops, the code sets the has-flag (hasCommodityTexts, hasIngredients, hasSpecialMessages) as soon as it reaches a non-empty entry. It then decides whether to emit 0x0D by checking index > 0. Empty entries are skipped before this point, so when entry 0 is empty and entry 1 has text, the first text actually written still gets a leading separator. The existing comment even records this as accepted behaviour, but it produces a malformed block.

The fix is to key the separator off whether something has already been written. That is exactly what the has-flags mean, so I check the flag before writing and set it only afterwards. I prefer this to adding a separate "first written" counter, since the flags already exist and are presumably used after the loop too. Setting a flag later in the same iteration should not change what it means by the end of the loop. The separator still decrements remaining as before. I also rewrite the comment to match the new rule.

Tests should cover a list whose first entry is empty, which must produce no leading 0x0D. They should also cover interleaved empty entries, where texts get exactly one separator between them, and an all-empty list, which leaves the flag false.